Reid's charge skill only fires once. After the first cast its cooldown timer never counts back down, so the boss never charges again unless something outside the class changes the timer. The charge should come back about 5 seconds after each one ends.

In Update, Skill() runs only when skilltimer is at or below zero. The old comment says the first cast sets skilltimer to 5 or 100 and nothing in Reid ever lowers it. That is the whole bug: the cooldown is set but never spent. The branch that follows handles the running charge and, when it finishes, sets the "Skill" animator bool to false and hides chongci.

I'll add one more else-if at the end of that chain that subtracts Time.deltaTime while skilltimer is positive. Because it comes after the charge branch, it probably runs only once the charge is no longer active. That matters. If I decrement at the top of Update instead, the cooldown would drain during the charge, and a large value like 100 might be counting against the charge's own state. I still need to check what the charge branch's condition actually tests and where the 5 gets set, to confirm the countdown starts at the end of the charge. The stun and freeze reset of "both timers" also needs a look so it stays consistent with this. A test should check that Skill fires again roughly 5 s after a charge ends, not during it, and independent of frame rate.